The first-start wizard looks complete but does not react to most input. The bed-count fields for category rows 1 to 7 are not checked against their names, and duplicate category names (for example "Suite" and "SUITE") are accepted. Picking a category in ComboBox1 does not fill in its bed count. The net/gross choice does not change the stored price mode, the Zusatz5 Yes/No label stays fixed, and Ctrl+Alt+L does nothing. Closing the window does not release the postcode form. Every one of these handlers should run again, and each only once per event.

The handlers in this part of FrmErststart are all written out, but none carries a Handles clause. unBett1_Validating, tbKat1_Validating, ComboBox1_SelectedIndexChanged, FrmErststart_Closing, Zusatz5_CheckedChanged, FrmErststart_KeyDown, rbBrutto_CheckedChanged and RadioButton1_CheckedChanged are plain private subs with event-shaped signatures. Nothing connects them to the controls, so the wizard's validation, the combo lookup, the price-mode flag mNetto and the closing cleanup never run. The other part of the same partial class has the same fault. Its tab navigation buttons (btmWeiter, btnZurueck, btmFertig, btmAbbruch), TabControl1 and the tbOrt and tbPlz lookups are unwired too, and CFrmBLPGastinfo and FrmReservKomplex show the same pattern. I am fixing all of them together.

I am adding Handles clauses rather than AddHandler calls in the constructor or Load, because each handler is already named and shaped for exactly one event. The shared ones are built for a group. unBett1_Validating switches on nm.Name, and tbKat1_Validating takes the TextBox from sender, so one declaration can list unBett1 through unBett7 and tbKat1 through tbKat7. Handles keeps the wiring next to the code it triggers and needs no matching removal. It does need each control to be declared WithEvents, and I still need to check that in the designer for every control I name, including Zusatz5, rbBrutto, RadioButton1 and ComboBox1. For the form's own events I use Me.Closing and Me.KeyDown.

There is one risk I have to rule out. If any of these handlers is also attached with AddHandler somewhere, it would now fire twice. For tbKat1_Validating that means a doubled duplicate check, and for the navigation buttons it would skip a tab. I need to search the project for AddHandler on these names before relying on Handles alone. FrmErststart_KeyDown only receives keys from child controls if KeyPreview is on, which also still needs a look. Without it, Ctrl+Alt+L would only work when the form itself has focus.

Some edge cases depend on the handlers' existing logic, which stays as it is. rbBrutto and RadioButton1 both raise CheckedChanged on each toggle, but each writes mNetto only when its own button becomes checked, so wiring both is correct. ComboBox1_SelectedIndexChanged copies the bed count of the first category whose name matches and leaves unBetten unchanged when none matches. Now that it is live, it may also fire while the combo is being filled by code. I should check whether the Vorbereitung guard used by TabControl1 is needed there too, or whether the filling order makes it harmless. unBett1_Validating resets an unused row's bed count to 1 and moves focus to that row's name box. Because that now runs on leaving the field, it must not trap focus when the name is empty.

Validation that now actually runs changes how the form behaves on close. FrmReservKomplex needs an explicit e.Cancel = False in its Closing handler, because Mono validates every field on closing while .NET validates only the active one. I should check whether FrmErststart has the same problem. Under Mono, a failing unBett or tbKat check could block closing, and its Closing handler only clears Plz.

A test should open the wizard and confirm each of the following. Weiter and Zurück move exactly one tab. Two category names that differ only in case are flagged. A non-default bed count on a row with no name is reset to 1. Choosing a category in ComboBox1 fills unBetten. Selecting RadioButton1 sets mNetto to True and rbBrutto sets it back to False. Toggling Zusatz5 updates lblZusatz5. Each handler should run once per event, which proves there is no double wiring.